In the access-permissions view, clicking "Rolle zuweisen" after choosing a role in the roles list always says "Bitte zuerst die zuzuweisende Rolle markieren," as if nothing had been chosen. The role a user picked in the list should stay the target for assigning a member, so that roles can actually be handed out from this screen.

Right now `AssignRole_Clicked` reads `RolesList.SelectedItem` and refuses to continue unless it is an `AccessRoleDto`. The selection handler `Role_Selected` clears the list selection after it loads the role's members. It does that on purpose, so the same role can be tapped again to reopen it. As a result, `SelectedItem` is probably null by the time the button is pressed, and the assign flow stops at the "Rolle auswählen" alert.

I don't want to stop clearing the selection, because re-opening a role depends on it. Instead, I'll keep the last role the user chose in a `_markedRole` field. `Role_Selected` sets it right after it checks that the selection is an `AccessRoleDto`, and before it fetches the members. `AssignRole_Clicked` then reads `_markedRole` in place of `SelectedItem`. A comment in `Role_Selected` will explain why the field exists. The later checks stay as they are, such as rejecting an inactive role with "Rolle inaktiv" and the member-search prompt. One edge case is that the marked role can go stale. I still need to check whether the role list reloads or drops that role, and if so, whether `_markedRole` should be reset. A test should select a role, let the selection clear, press assign, and confirm the prompt for that role appears instead of the alert.